If an Aimline power-up is swapped for another one, such as Sticky, before the launch, the released Aimline still answers the next power-up consumption. It then resets the aim line extents and wipes the new power-up's long markers. A released power-up should no longer affect the one that replaced it.

On activation, AimlinePowerUp sets the visual, marker and actual aimline extents and subscribes OnPowerupConsumed to PowerUpSystem's OnPowerupConsumed event. It never unsubscribes, and the comment next to the subscription says as much. Its release path removes the bird view effects, restores the default aimline extents and the "AimlineExtend" audio ID. When Sticky replaces it before launch, the released instance stays subscribed. The launch consumes a power-up, the stale handler runs, and it probably puts the aimline back to defaults. Sticky's 1000-unit markers then drop back.

The fix is to unsubscribe in OnRelease, next to the other cleanup, so the subscription lasts exactly as long as the power-up is active. I'll update the comment at the subscription to match. The test needs three checks. Aimline then Sticky, followed by a launch, keeps Sticky active with marker distance still 1000. A plain Aimline launch still spends the power-up and restores the default marker distance and audio ID. A buffed Aimline sets all three lines to its next level.